Opening a character whose name contains "?" or "#" does not work. Creating such a character from the nav menu, or being sent to it from the welcome page, leads to a workspace that never leaves its loading view, and its menu link points to the wrong address. Names with "/" are only supported through a special route. Any character name should round-trip through its address: the workspace should open the right character and the menu links should match. The tests should cover names that mix "/", ":", "?", "#" and Chinese text.

Today every address for a character is built by pasting the raw name after "/agent/". NavMenu does this with `$"/agent/{newCharacterName}"` after creating a character. The Complete page does it twice, once for the first existing character and once for the default one it makes. CharacterWorkspacePage is routed as `/agent/{*name}`, a catch-all, and its summary says so because a name may hold '/'. That covers slashes, but nothing else in a name is treated as special.

The cause is that '?' and '#' in a name are not path characters. A name like "a:b/c?d#..." produces an address whose path stops at "c", with the rest read as a query and a fragment. The page receives a truncated Name, matches no character, and stays on its loading view because its character stays null. The menu links have the same problem: the tests look them up by an href built from the raw name.

I will escape the name with Uri.EscapeDataString wherever a route is built. That turns '/', '?', '#', ':' and non-ASCII text into percent-escapes, so the whole name fits in one path segment. I could keep the catch-all and escape only '?' and '#', but that leaves two conventions to keep in sync. Full escaping is simpler, and it means the route can go back to a plain `/agent/{name}`, with the catch-all note removed from the summary. This depends on the router handing the page the unescaped segment value. I am inferring that rather than assuming it, so the routing test has to prove it. The href the menu renders for each character also has to use the escaped form, and I need to check where that markup builds it. The tests now expect `href='{Route(name)}'`.

Edge cases: a name containing '%' is escaped as well, so it should not be double-decoded into something else. Chinese names such as "真央" become percent-encoded UTF-8 in the address, so any test that checks the address must unescape it first. A slash is now %2F inside a single segment instead of a path separator.

In the tests I add two helpers. One builds the escaped route from a name. The other reads the name back from the NavigationManager: it takes the AbsolutePath of the current Uri, unescapes it, and drops the "/agent/" prefix. The old checks used EndsWith on the whole unescaped Uri, which is too loose: a query or fragment would still make "…/agent/name" appear at the end. Comparing the routed name exactly with Assert.Equal closes that gap. The menu test's name gains "?" ("猫:娘/问?"), and the link lookups, including the one after deletion, use the escaped href.

The routing test is renamed to say the workspace finds the character by its escaped route name. Its name now includes "c?d#" as well as ':' and '/', and it navigates to the escaped route. It should pin down that the page resolves that exact character and still waits on an unknown name. In the storage-key test, the assignment of a description before saving probably plays no part in what the test checks, so I drop it.